Mod code has no way to ask the game how it classifies a zombie or plant type. The game already answers questions like whether a zombie type is a leader, boss, driver, flying, ultimate, big or gargantuar zombie, or a hypno zombie that is useless, and whether a plant type is a magnet, double-box, flying, fire, snow, nut, big nut, tall nut, lily, pot or pumpkin plant. Our TypeMgr binding does not expose those checks. As a result, callers either guess or copy the game's lists and drift from them. These checks should be callable from TypeMgr and give the game's own answer.

TypeMgr today is a thin managed binding over the game's native TypeMgr class. Its static constructor fills a set of method-info pointers. These include GetPlantTag, UncrashablePlant, the constructor and a method returning a ZombieType, and each is resolved with IL2CPP.GetIl2CppMethodByToken using a fixed metadata token. Each public wrapper packs its arguments and calls il2cpp_runtime_invoke. It then raises any native exception and unboxes the result. None of the type-classification predicates that the native class carries are bound, so managed code cannot call them.

The need comes from callers. The Zombie binding is gaining damage, status and position members, and new bindings for ElementUpgrade, UltimateHorse and DroppedCard are appearing alongside. Code built on those will probably want to branch on categories such as boss, gargantuar, flying, nut or pot. The right source for those answers is the game's own predicates, not a hand-written copy of its type lists. That is why I am binding 19 predicates: eight take a ZombieType and eleven take a PlantType, and all return bool.

For resolution I am not following the token pattern. I don't have trustworthy tokens for these methods. A wrong token would quietly bind the wrong method, or nothing at all. So I will look each one up with IL2CPP.GetIl2CppMethod on Il2CppClassPointerStore<TypeMgr>.NativeClassPtr, passing the method name, "System.Boolean" as the return type and "ZombieType" or "PlantType" as the parameter type. The new Zombie members and the ElementUpgrade and UltimateHorse bindings use the same by-name approach, so this matches how the surrounding code resolves members it has no tokens for. The existing token-based lookups stay as they are.

Each wrapper is static, so I pass IntPtr.Zero as the instance. I stackalloc a single-slot argument array holding the address of the enum parameter, invoke, call Il2CppException.RaiseExceptionIfNecessary, and then unbox the result as bool. The exception check has to come before the unbox: if the native side throws, the result pointer is not a usable boxed bool. The wrappers use IntPtr while the existing fields use nint, so the file needs a using System directive. The parameter names copy the native ones, which is why some take theSeedType rather than thePlantType. That difference is cosmetic. All of them carry CallerCount(0), the same as the other newly bound members.

The main edge case is a mismatch between the name or signature string and the native method. If that happens, GetIl2CppMethod probably gives back a null pointer, and the failure only shows up at invoke time. So the spelling of names such as IsMagnetPlants, DoubleBoxPlants and UselessHypnoZombie must match the game exactly. The type strings also have to match: I am assuming ZombieType and PlantType live in the global namespace. Another risk is copy-paste. With 19 near-identical bodies, a wrapper could easily invoke its neighbour's pointer, so I need to check each pairing.

A test should first check that the static constructor finishes and that every new pointer is non-zero once the native class is loaded. That catches name and signature typos. Next, each wrapper should be called with a few types whose classification in the game is known, and the answers compared with the native method's, so that no wrapper is routed to the wrong predicate. Finally, one test should cover a native exception to confirm it surfaces as a managed exception rather than a bad unbox.